In the rage-target selection for the left and right scopes in the Marathon bird-aiming code, the bRageTarget checks compare a boolean against false. This reads awkwardly and is inconsistent with the rest of the codebase. The checks should be written in the usual idiomatic form, and which birds get picked must not change.

Two foreach loops over birds each get the Bird component and skip any bird whose bRageTarget is not set, using an explicit "== false" comparison. Both sit in the scope-targeting logic. The left scope keeps only birds with the LEFTAIM bit in StatusFlag, and the right scope checks RIGHTAIM the same way. Since bRageTarget is presumably a plain bool, negating it with ! means exactly the same thing and reads more naturally. This is purely a style cleanup.

I'm changing both loops together so the left and right paths stay symmetric. The StatusFlag masks, the continue flow and the GetComponent calls stay as they are. If bRageTarget turned out to be a nullable bool, "!x" would not compile where "x == false" does, so I'll confirm its declared type in Bird first. There is no behaviour to test beyond existing coverage. At most, a check could confirm that non-rage birds are still skipped by both scopes.